The custom floor list handler in UI.ItemHolders has a misspelled name: "OneNewFloorAdded" reads like "one new floor" when it means "on new floor added". It clashes with the neighbouring OnFloorDeleted handler and makes the event wiring harder to read and search. It should follow the same On… naming pattern.

The component subscribes two handlers to CustomFloorEventInvoker in Awake and unsubscribes them in OnDestroy: OneNewFloorAdded for OnFloorSaved and OnFloorDeleted for OnFloorDeleted. The first name is a typo for the "On…" convention its sibling uses. The method spawns the custom floor from the given JSON path and then updates the view size. Its behaviour is fine; only the name is wrong.

I rename it to OnNewFloorAdded in all three places: the declaration, the += in Awake, and the -= in OnDestroy. The subscribe and unsubscribe must change together. A mismatch would not compile, so the compiler will catch a missed reference. The method is private, so no outside caller should depend on it. Still, I'll search the project for any string-based references, such as a SendMessage call or an inspector-bound UnityEvent, that would break silently. No new test is needed beyond confirming that saving and deleting floors still updates the list.